The SpinnerEnemy constructor is hard to read. Its parameters are called `leve` and `osys`, which look like typos and say nothing, and the looping detection beep comes from an audio helper with the opaque name `xs`. Please give these clear names so the enemy setup reads plainly, without changing how the spinner behaves.

The constructor takes `leve` and `osys`. It assigns them to the fields `level` and `senseSys`, asks `leve.GetPlayer()` for the player, and sets `motionBeep` from `Audio2.xs(FrameFlag.GAME_ENEMY_DETECT)`, marking it as looped. I'm renaming the parameters to `level` and `brain` to match their types, `Level` and `EnemyBrain`. With the parameter now called `level`, it shadows the field of the same name, so the field assignment has to read `this.level = level`. The player lookup uses the parameter, which is the same object, so nothing changes there. I prefer this over naming the parameter something unlike the field, because matching names is the usual pattern elsewhere.

The helper `xs` gets a descriptive name, `CreateInstance`, since it seems to return a `SoundEffectInstance`. That rename lives in `Audio2`, and every other caller of `xs` in the project needs updating too; I still need to search for them. Behaviour should stay identical. A quick check is that the spinner still finds the player and its detection beep still loops.